The image-resizing routine creates an extra `Image` variable that only aliases the new `Bitmap` before a `Graphics` object is built from it. This indirection adds noise and makes it unclear which object is drawn on. The code should read plainly, and output must stay the same.

Right now the code builds `bmPhoto` as a new `Bitmap` sized to `newSize`. It then assigns it to a local `Image imgPhoto` whose only purpose is to be passed to `Graphics.FromImage`. Both names refer to the same object, so the alias adds no behavior. A reader has to confirm they are the same instance before trusting that drawing through `gfxPhoto` ends up in `bmPhoto`.

I'll drop `imgPhoto` and pass `bmPhoto` straight to `Graphics.FromImage`. That method accepts an `Image`, and `Bitmap` derives from it, so no cast is needed. I still need to check the rest of the method for any later use of `imgPhoto`, such as a dispose call or a return, and switch it to `bmPhoto` if there is one. The smoothing, interpolation and pixel-offset settings and the `x`/`y` offsets stay as they are. A test that resizes a known image and compares the output pixels and dimensions should show the result is unchanged.